The profile family source dialog refuses a valid entry the first time OK is pressed. A type formula containing "new_" with a grade chosen on the radio buttons is still rejected, because the check looks at values from before the click. OK should accept what is on the dialog now: the typed formula and the selected single or multi grade.

In btnOK_Click, the validation condition runs against the fields typeFormula and colFCGrade as they were before the click. The lines that copy tbTypeFormula.Text and the radio button state into those fields come after the check. On a fresh dialog the fields are probably empty and 0, so the "new_" test, and probably a colFCGrade test, fail on the first press even when the controls are correct. A second press would pass on the values left by the first. The doc comment even records the 0-rejects behaviour.

I will move both assignments ahead of the condition and leave the trimmed width, length and height assignments where they are. With colFCGrade set from radioButton_GradeSingle.Checked, it is always 1 or 2 at check time. Any zero test in the condition is therefore dead, and the summary and comment need rewording. A test should fill the parameter boxes, type a "new_" formula, pick multi grade and click OK once. It should then assert DialogResult.OK, the formula, and colFCGrade == 2, with a timer closing any refusal message box so the test cannot hang.